The NMREBARCHILDSIZE wrapper marshals between its public fields and its helper struct, but the locals in its copy methods carry opaque names like tmp_tmp_c_0, tmp_tmp_c_13 and tmp_return_cast_4. These names do not say what each variable holds. That makes the field-by-field copying, the in-place refresh of nested header and rectangle objects, and the null-handling hard to read and review. The wanted result is that these methods read clearly, with names that describe their roles, and that marshalling behaviour stays exactly as it is. The same cleanup is going into sibling win32 struct wrappers.

At present, copyToJavaStruct takes the incoming helper and casts it to NMREBARCHILDSIZE.NMREBARCHILDSIZEHelper. It copies hdr, rcBand, rcChild, uBand and wID into _helper_struct. Then, for each nested field, it reads the current public reference into a local. If that object is non-null, it is refreshed in place through copyToJavaStruct. If it is null, a new object is built through NMHDR.toJavaStruct or RECT.toJavaStruct. The reverse method, which returns _helper_struct, works the other way. It captures _helper_struct and the public nested reference, and it overwrites the helper's nested field with getUrtStruct() only when the reference is non-null. It then writes uBand and wID, resets _status_field, and returns the helper. toJavaStruct builds a new wrapper either from an IntPtr via ptrToStruct or from a helper cast, then calls copyToJavaStruct on its own helper.

None of this is broken. The problem is purely readability. Names like tmp_tmp_c_24 and tmp_tmp_c_38 do not say which field they hold or which object is the target of the write. So checking that rcBand goes to rcBand and rcChild to rcChild means tracing each number back to its declaration. The existing comments already explain the intent: the self-copy is a no-op, nested objects are refreshed in place, and a null nested field leaves the previous helper value. The variable names should carry that intent too.

I plan a pure rename that keeps the existing structure. The cast input becomes source. The nested-field snapshots become header, bandRect and childRect. The helper references captured before each nested write become headerTarget, bandRectTarget and childRectTarget. The returned helper becomes result, and the wrapper built in toJavaStruct becomes javaStruct. I could also collapse the separate target locals into direct writes to _helper_struct, or drop the snapshot locals entirely. Both would be tidier, but they would change the shape of the code, and the sibling wrappers being cleaned up alongside use this same local-per-step layout. Keeping it makes the whole set reviewable as a mechanical rename with no behavioural change, which is the point.

The names need care in a few places. The same names repeat across methods, such as header in both directions. That is fine, because each method has its own scope. I must not introduce a local that shadows a field: hdr, rcBand and rcChild stay as the field names, and the locals use distinct words. The ordering must not move. The nested structs are copied before uBand and wID, and the existing comment notes that a throw in a nested copy leaves the plain ints unchanged. The _status_field guard and its reset must stay exactly where they are.

The sibling wrappers get the same vocabulary. NMRBAUTOSIZE uses actualRect and targetRect, NMREBAR uses header, and MIXERCONTROLDETAILS_BOOLEAN's toJavaStruct uses javaStruct. This keeps the generated-style wrappers consistent with each other. Other wrappers in the namespace probably use the same tmp_ pattern and still need a look, but that is outside this file.

Since behaviour must not change, a test should pin down round-trips. Building an NMREBARCHILDSIZE from a helper via toJavaStruct should yield matching hdr, rcBand, rcChild, uBand and wID. When a nested RECT already exists, copyToJavaStruct should update that same instance rather than replace it, and a null nested field should get a new object. Going the other way, a null rcChild should leave the helper's previous rcChild untouched, and the method should return the same _helper_struct instance.